When a queued item names a CA, the search for its pending (Disposition=21) requests through the sync query service skips rows that actually belong to that CA. The service labels each row with the CA's server name, not the CA name, so those rows never match. Rows filed under the CA's server should count as that CA's rows, the same way the live search treats them.

Right now the loop over `search.Results` skips a result in three cases taken together: the item has a `CaName`, the result's `CaName` differs from it when case is ignored, and `_caList` has an entry whose `CAName` matches the item. The trouble is that the sync service fills the result's `CaName` with the CA's server (the PkiServers key) and not the CA name. For a known CA the comparison therefore always fails, and every real row is dropped. I'll add one more condition before skipping: don't skip when some `_caList` entry has both the item's CA name and a `ServerName` that equals the result's `CaName`. The existing rules stay as they are. A direct name match still passes, and unknown CAs still pass everything through.

I'm widening the filter here instead of remapping the result's `CaName`, because other code probably reads that field as it is. One edge case: two CAs on the same server would both accept that server's rows. A test should check that a row keyed by the server is kept for the matching CA and dropped for a CA on a different server.